The test suites each carry their own copy of the same setup. One copy boots the console host, clicks start on the main menu and chooses a hero. Another builds a fresh temp save folder path. RoomTests and RunTests define private helpers for this, and BookTests, RuleTests and BattleTests inline it again. If the way a run starts ever changes, every copy must be found and fixed by hand. I want one shared way to get a fresh save folder and a new run standing in the start room, used by all these tests. The tests should behave exactly as they do today.

Right now RoomTests has a private NewDir that joins the temp path with "cardgame-test-" and a GUID in "N" format. It also has a private NewRun(dir) that calls TestHost.Boot(dir) and then runs "click MainScene start" and "click HeroScene choose". RunTests has its own NewRun with an optional save folder. BookTests, RuleTests and BattleTests repeat the same three steps inline, and BookTests and RunTests build the temp path by hand. TestHost.Boot already builds that same path when it gets null. So one folder-naming rule and one run-starting sequence are written out in several places.

The shared home for this is TestHost, because every suite already calls it. I'll add a public NewDir there and have Boot fall back to it, so the naming rule lives in one place. I'll also add NewRun(saveDir = null) there, which boots and clicks through the menu and hero choice. Putting both on TestHost is better than a shared base class, because the suites are plain classes with static helpers and already depend on TestHost.

One detail to keep right: RoomTests' FromMap used to compute `dir ?? NewDir()` before calling NewRun. Now it can pass dir straight to TestHost.NewRun, since Boot does the null fallback. Tests that reopen the same save, such as SavedEvent, the shop test, the treasure test and ASavedRunContinues, still need the folder name up front, so they call TestHost.NewDir themselves.

The helpers RoomTests and BookTests keep for themselves, such as FromMap and StartRun, just delegate to TestHost. This change adds no new behaviour, so it needs no new test. The existing suites passing unchanged is the check that the run still starts in the start room and that saved runs still reload from the same folder.